The HR business classes call the shared field, table and resource managers through a jumble of method names for the same job. Field metadata is fetched via `Create`, `createFieldInfo`, `CreateFieldInfo` or `GetGARRERIAFieldInfo` depending on the module. Lookup tables and localized strings are also fetched through names that don't say what they return. This makes the code hard to read and search, and easy to get wrong when adding fields. Every module, payroll included, should use one consistent, descriptive set of manager calls, with no change in the fields, tables or text the screens get.

In the payroll class, `LoadFields` builds `FieldCollection` from 26 calls to `GARRERIAMain.FieldManager.Create(TableName, name, DbType, flag)`. It covers `Form_Name` through `Explain_Name`, and `Formula` and `value_default` are the only ones passed `false`. It then loads the `Pr_Explain` and `Pr_Area` lookup tables with `TableManager.Create`, but only when `DataSet.Tables.IndexOf` says they are absent. Elsewhere in the file, the `Pr_Employee_Salary_Config_Mapping` table is created the same way under the same absence check. The blank default row of `Pr_Timekeeping_Type` gets its `Name` from `ResourceManager.GetString("FMS_SALARY_DEFAULT", "VN")`.

The problem is naming, not behaviour. The timekeeping overtime class calls `createFieldInfo`, the HR job class calls `GetGARRERIAFieldInfo`, and the recruitment class calls `CreateFieldInfo` to get the same kind of `FieldInfo`. "Create" also hides what the table call really does. It loads a table into the `DataSet` for use as a lookup source, and the resource call returns localized text, not an arbitrary string. I'm settling on `GetFieldInfo`, `LoadLocalizedTable` and `GetLocalizedText` and moving every caller over, this file included.

I could leave the old names in place as thin aliases and migrate gradually. I'd rather rename all the callers in one pass so no second spelling survives for people to copy. The argument lists stay exactly as they are. That keeps the change mechanical and easy to review: every call site differs only in the method name. That matters most in `LoadFields`, where a slip in a `DbType` or the boolean flag would quietly change persistence.

There are edge cases in overloads. The `Pr_Area` load passes the string `"Windows_Type"` where the other loads pass `DataType.Source`. `LoadLocalizedTable` probably needs that string-typed overload too, or that call stops compiling or binds to the wrong overload. The resource call is similar. Here the second argument is `"VN"`, but in the overtime class the second argument looks like fallback display text such as "Normal time". It is unclear which meaning the parameter has, so I keep `"VN"` untouched rather than reinterpret it during a rename. Whether it is right is a separate question. Nothing in `ExcludedFieldList` or the absence checks on the lookup tables should be affected.

Beyond this file, the manager classes still need a look. I have to confirm the new method names exist with matching signatures, and decide whether the old names are removed or marked obsolete. If they are removed, any caller not updated will fail to build, which is actually a useful sweep. The other modules need the same rename, including the timekeeping class's `ResourceManager.GetString` combobox entries and its `LoadFields`.

A test should pin down that `LoadFields` still produces 26 `FieldInfo` entries in the same order, with the same names, `DbType`s and flags, with `Formula` and `value_default` still `false`. It should also check that `Pr_Explain` and `Pr_Area` are added to the `DataSet` only when missing and are left alone when present. Finally, the default `Pr_Timekeeping_Type` row should still carry the `FMS_SALARY_DEFAULT` text for the given language argument and blank `Code`, `Formula` and `Comments`.